The Grasshopper IFC components each name the list of created entity ids differently: IFCStack, vCACRs, export_keys1, repsToCompile. The list is neither a stack nor keys. One clear, consistent name would make the constructor-then-setData pattern easier to read and maintain.

In the stair type component, a fresh List<int> called IFCStack is created and passed to the IfcStairType constructor, which fills it. The same list then goes to setData once the object exists. The sibling components follow the same pattern: shading device, stair flight, roof, actor role, the transformation operators and the half-space solid. They use arbitrary names for that list. "Stack" suggests push/pop semantics the code doesn't use. I'll call it entityIds everywhere, and update the Chinese "获取…" comment and the explanatory comment above setData to say "id list" instead of "stack".

This is a pure rename. The ordering stays the same: construction, then setData, and in the half-space case DA.SetData comes first, then setData. Argument positions and outputs are unchanged too. Other components probably use the same pattern and need the same sweep. No behavioral test is needed beyond confirming that everything compiles and that the outputs match as before.